When the chart aggregator decides whether an incoming bar continues the previous one, three interval types give wrong results. Tick bars run across trading-day boundaries even when breaking on the trading day is enabled. Tick-range bars treat Period as a raw price span instead of a count of price increments. Volume bars scale their threshold by the market's price increment. Bars should close the same way they do when trades are added one at a time.

In this continuation check, tick bars set interval only from mPreviousBar.Trades < Period and ignore BreakOnTradingDay. A tick bar can therefore keep growing into the next trading day. For TickRange, the expanded range's Diff is compared to Period directly. The existing comment says this differs from AddTrade, which multiplies by the price increment. For Volume, the previous bar's volume is compared in decimal against Period times MinPriceIncrement. That mixes a volume quantity with a price unit, so the threshold is wrong unless the increment happens to be 1.

I'll make all three match the per-trade path. Tick continues only when the trade count is under Period and, if BreakOnTradingDay is set, tradedate equals mPreviousBar.TradeDate. TickRange compares against Period times Convert.ToDouble(MinPriceIncrement), as AddTrade does. Volume compares mPreviousBar.Volume < Period with no scaling, and I'll update the stale comments. I considered keeping the decimal cast, but once the increment is dropped there is no product left to keep exact. AddTrade's exact tick-range expression still needs a check so both paths agree on the boundary. Tests should cover a tick bar crossing a trading-day change with the flag on and off, a tick-range span exactly at Period increments, and a volume bar at and just below Period on a market whose increment isn't 1.